In the data grid's combo-box column, the drop-down stays empty when the app runs under Mono, so users cannot pick a value. Cells backed by a lookup table also show the raw stored value instead of its display text. Both should work.

On the first edit, the column sets m_IsComboBoxMapped and adds m_combo to the grid's Controls. On Windows the combo then inherits the grid's BindingContext. Under Mono a hidden child control does not get its parent's binding context, so the combo's data source never produces list items. I will assign the grid's BindingContext to the combo right after it is added. Doing this only in the first-time branch is enough, because the control stays parented after that. The combo is hidden on purpose, so forcing it visible to get the same effect is not a good option.

The text path has a separate bug. It compares cellValue.GetType() against typeof(DataTable), but a cell value is probably never a DataTable. Because of that, every cell falls into the Convert.ToString branch and the DataRow lookup never runs. The check should be on m_dataSource instead. When the source is not a DataTable, or is null, the plain conversion still applies.

A test should confirm two things: the combo lists its DataTable items, and the cell shows the mapped display text instead of the key.